The business-layer controllers each mark loaded records with a different RecordHandler.EditModes name: Edit, edit, Saved, emUpdate, New, emInsert. This file also lists and saves the wrong type. Every controller should use one consistent pair of edit modes, and ReferenceGroup handling should work.

Each controller sets EditMode in its own way after loading a record. This one sets RecordHandler.EditModes.Edit. Others use edit, Saved, emUpdate, and for new records New or emInsert. The enum is being settled on two members, EditModeUpdate for loaded rows and EditModeAdd for new ones. So every controller has to switch to those names, probably including ones I have not opened yet. I should grep for the old members rather than trust that they all still compile. This controller has two more faults beyond the rename, and they look like copy-paste slips. GetInstanceList selects from the Reference table but builds a List<ReferenceGroup>. SaveInstance takes a Reference instead of a ReferenceGroup. I am pointing both at ReferenceGroup so the list reads from its own table and saving works on the type this controller manages.

A test should load a ReferenceGroup and check that its EditMode is EditModeUpdate, then save it and confirm the existing row is updated and no new row is inserted. It should also check that GetInstanceList returns rows from the ReferenceGroup table. Some controllers' comments still say "Saved" or "edit mode" and may need wording updates to match the new member names.